The dashboard test creates and shows a FrmDashboard, runs a series of assertions, and only disposes the form at the very end. If an assertion fails, the form is never disposed and stays open, which can leave UI state behind that interferes with later tests. The form should be disposed whether the assertions pass or fail.

Right now the test creates `dash` on the UI thread and shows it. It then checks the summary boxes, the `dgvBorclular` grid's "Malik" column, and the results after driving the "daireler" menu button. Disposal through `OnUi(Sub() dash.Dispose())` is the last statement of the test. Any failing `Assert.Equal`, or any exception thrown from `Drive`, skips that disposal, so a visible form is left behind on the UI thread. That can probably affect later tests that share the thread or look for open forms.

I am moving every assertion after form creation into a private shared helper, `Check_boxes_and_list(dash, id)`. The test calls it inside a Try/Finally, and the Finally disposes the form on the UI thread. A Using block would not fit here, because the form is created and disposed through `OnUi`. Wrapping the whole body in Try inline would also work, but the helper keeps the test readable. The assertions themselves do not change, and a failing assertion should still fail the test.